Several scripts wrap the result of transform.Find in a redundant "as Transform" cast, sometimes with extra parentheses, before reading .gameObject or assigning to a Transform field. This makes simple lookups harder to read. The goal is a small readability cleanup that gives the same behaviour, including the same tween on the grid's upper limit.

In GameStatisticsHandler.Start, gridLowerLimit, gridUpperLimit and statisticsLine_GO are filled through transform.Find, and each result is cast "as Transform". Transform.Find already returns a Transform, so the cast does nothing. It neither converts the value nor adds a null check: a missing child gives null with or without the cast. In the coroutine that shifts lines upward, gridUpperLimit is a Transform, yet it is cast again before .gameObject is taken for TweenPosition.Begin. I will drop the casts and the wrapping parentheses so these read as plain Find(...) calls and .gameObject chains.

I am not wrapping the lookups in null guards or caching helpers. That would change behaviour, and the aim here is readability only. The same pattern shows up in GameStatisticsLineScript (nguiCamera, deadEnd) and in ReadyRoomScript (completeLoader), and I will clean those in the same pass. The Escape script's vague local name script1 is also worth a clearer name such as scaleTweener. Nothing new needs testing. A quick play-through should show the statistics panel shifting lines by 25 units in 0.02 s, just as before.